When I end mineral digging, the "你挖到了…" message can stay on screen, and a new find can have its message cut short or overlapping with the old one. Ending digging should clear the message for good. Also, the Exit button only triggers auto-fight and never actually quits the game.

Right now EndDigMineral and OnGetMineralEventCallback call StopCoroutine(ShowDigMineralMessage()). Each call creates a brand-new enumerator, so Unity has nothing running to stop. The coroutine that is already running keeps going. A message shown just before digging ends can then survive past the point where lblMessage is cleared. Back-to-back finds also start overlapping coroutines. The fix is to keep the running enumerator in a digMineralMessage field. I stop that enumerator before starting a new one and again when digging ends. Stopping by string name would also work, but holding the reference avoids magic strings and is exact. The field starts out null, so each stop needs a null check. Separately, ExitGame should call Application.Quit after AutoFight.

A test should dig at normal time scale until a "你挖到了" message is showing, then end digging. After that, it should check that lblMineralMessage is empty and no further items arrive.